Several rules misbehave and have no tests. A deferred action that clears the pending deferred actions disrupts the loop that is running it. Registering a Destroy handler on another unit from inside a Destroy handler makes the dying unit skip its remaining handlers. A side with one free spawn point among many can randomly fail to find it. A unit's detection result can leak from an earlier call by a different unit. Each case needs to behave correctly and be covered by a regression test.

Three of the bugs come from state that is shared when it should not be. EventManager's update calls deferredActions[a].action() before RemoveAt(a). A deferred ClearDeferredActions therefore empties the list under the loop, and the removal that follows goes wrong. ExtendedBehaviour.CallActions iterates through the _actions field, which is probably also what RegisterAction writes through. A handler that registers on another unit then redirects the loop to that unit's list, so handler 2 never runs, or handler 3 runs in its place. GetAvailableSpawnPoint makes up to 20 random draws with repeats allowed, so with 30 points and one free it can return null. detectedUnit and detectedUnitTransform are static, so one unit's DetectUnit probably returns a transform left there by another unit's call.

The fixes stay local to each cause. I copy the action out and remove it before invoking it. I iterate over a local list in CallActions. I make the two detection fields per-instance. For spawning, I take a random start and then walk every index once with wraparound. That keeps the randomness and returns null only when no point is free. Raising the number of random tries would only make a miss less likely.

The tests pin down each case. The first schedules a clear at 0.1 and an action at 0.5, waits one second, and checks that the call list stays at {1, 2, 3}. The second destroys a fighter whose first handler registers on a static unit, then asserts that exactly {1, 2} were heard. The third marks points 0 and 1 unavailable and point 2 available, pads the list to 30 with copies of point 0, and checks 20 lookups all return the free point. The last resets d[1]'s rotation and asserts that its own DetectUnit returns null even though the player just detected something.